The scene that the test suite builds for the game is incomplete. Its store has only the Android state, so purchase flows can't be tried against the editor or iOS stores. The fever's sheep god, the hiding of the booster button during fever, the app-promotion manager and the debug GUI are all missing. Children placed under the UI root also come out at the wrong scale. As a result the shop, purchase, interstitial and ad-icon scenarios can't run end to end. The test scene should match the real game closely enough for these tests to pass.

Right now the scene builder makes one "Store" root and tags the root itself "Store". It puts a `StateManager` and a `StoreInitializer` on that root. Its only child is "Android" with an `AndroidStore`, switched off. The comment I want to keep in mind is that `PurchasableItemsView` finds its `IStore` through the "Store" tag. If the root carries the tag, the view lands on an object that has no store on it. The tag belongs on each store state, so that whichever state is active is the one found. I'll drop the tag from the root and tag the Android, Editor and IOS children instead.

The Editor state needs products to list. I'll fill it from `new RabbitIAPSettings().productStubs` rather than hand-writing a list, so the stubs stay in one place. After creating the three children I'll switch every child of the store root off in a loop. That way no state is active until the state manager picks one. Whether `StateManager` finds its states from the children on its own, or needs `states` set like the sunshine one, still needs a look. The purchase tests call `ChangeState("Editor")` and `ChangeState("IOS")` on the object named "Store", so the root keeps that name.

The fever parts come next. The sheep god sits under the UI root at z -50, which puts it in front of the screen manager at z 0. It gets a "Root" child that starts inactive, with a "Sheep" sprite under it. It gets two `TweenPosition`s, one rising from 0 to 400 and one setting from 400 back to 0. Its "Sunshine" child holds a `StateManager` with "Front" and "Back" states. Both tweens start disabled, so nothing moves before a fever begins. I'll put the tween setup in a small helper that keeps z at -50 in `from` and `to`. Otherwise a tween would snap the god back to z 0 and behind the screens. A `HideObjectsInFever` gets the same `FeverManager` as the god. It has an empty `objects` array and the tag "FlowerFoodButton", so the booster button hides while the god is up. To wire both, I need to keep the `FeverManager` returned when its root is created. I'll also add roots for `AppliPromotionManager` and a "Debug GUI" object carrying `DebugGUI.Window` and `DebugGUIScreenPanel`. The real game probably has these at boot.

The scale is the subtle part. NGUI's root shrinks a 960-pixel-high UI to 2 world units, so the UI root gets a local scale of 2/960. Unity keeps an object's world scale when `transform.parent` is set. A child parented under that root would therefore get an inverse local scale of about 480, and pixel offsets such as the 400 px rise would be wrong. So `Child` has to reset `localScale` to one after parenting, the same way it already resets `localPosition`.

For ordering, I'll wire everything while the roots are inactive, as now. The final loop over `roots` switches them on, so `Awake` and `OnEnable` see complete references.

The tests should pin down several things. The Android store lists its products and grants a purchase only once it completes. A purchase already recorded as applied is not applied again but is still consumed. The Editor store shows "Loading..." at first and, after a second, lists "Booster" at "$0.99". The IOS store stays on "Loading...". Taps in the shop and the interstitial counting also have to work through this scene.